The comparison and equality methods on the UdpKit.Master.Messages types name their local "other instance" variable inconsistently. In ICECandidateReceived it is obj2. ReceivedErrorTrigger and ReceivedCalleeConnectionAccept use y, and CallerConnectionInitiation uses obj2. These names say nothing about what the variable holds, and they differ from one message type to the next. That makes the field-by-field checks harder to read and review. The local in these methods should be named "other" in every message type, so the code reads the same everywhere. No behaviour should change.

In ICECandidateReceived, three methods hold the argument in a local called obj2. The first is CompareTo(object, IComparer), which does a direct cast. The second is Equals(object, IEqualityComparer), which uses "as". The third is the sealed override Equals(object), which also uses "as". The equality method then checks sessionIdValue, sendingPeerValue, mLineIndexValue, sdpMidValue and candidateText against obj2 in a nested chain. With a name like obj2, it is easy to lose track of which side of each comparison is which. The sibling message types use y or obj2 for the same role. Nothing is broken. The problem is that the names are poor and differ between files.

I am renaming the local to "other" rather than keeping obj2. The name has to make the "this versus other" reading obvious, and it has to be one name used in every file. "other" is the usual C# name for this role. I am not merging the locals into pattern-matching expressions such as "obj is ICECandidateReceived other". That would change the CompareTo semantics: a direct cast throws on a wrong type, while a pattern test would just fall through and return 1. The comment already states that the throwing behaviour is intended, so the cast stays. The "as" forms in the two Equals methods also stay as they are, so a wrong type still returns false.

This is a rename only. Every read of the local has to change together, including the argument passed to AgentWorkflows.ICECandidateReceivedComparer.CompareWithComparer and the call this.Equals(other). If one use is missed, the code will not compile, so the compiler catches any gap. The same rename goes into ReceivedErrorTrigger, ReceivedCalleeConnectionAccept and CallerConnectionInitiation. Their comparison chains keep the same fields and the same order; only the variable name changes.

Existing tests should pass without edits, because behaviour does not change. Some tests would still be worth having to pin the behaviour down. CompareTo with null should return 1, and CompareTo with a wrong type should throw InvalidCastException. Both Equals overloads should return false for null and for a wrong type. Two instances that differ in just one of the five fields should not be equal.